The contact info screen in the mobile app can hang or crash while it loads. If fetching the user's wizard info throws, or comes back empty, the view model dereferences the missing data. The loading indicator then never turns off, and the user gets no explanation. Loading should fail gracefully instead. The user should see an error dialog asking them to contact support, and the loading state should always be cleared, so the screen never stays stuck on a spinner.

Right now the load method sets IsLoading to true and awaits _wizardService.GetUsersWizardInfo(). It then reads Phone, OfficePhone, Email, Pager, Tags, Teams and Roles straight off the result, and only at the end sets IsLoading back to false. Apart from the null checks on Tags, Teams and Roles, nothing is guarded. If the service throws, the exception escapes the async method and IsLoading stays true. If the service returns null, the first property access throws a null reference with the same result. I don't know offhand whether GetUsersWizardInfo can return null, so I'll treat both failure modes as possible.

I'll wrap the body in try/catch/finally. IsLoading = false moves into the finally block, so it runs on every path, including the early return. Inside the try I check wizardInfo for null, show the error through _dialogService.ShowError with the "Failed to load Contact Info. Please contact support." message, and return before touching any fields. The catch shows the same dialog. I'm catching Exception broadly because this is a top-level UI load, and any failure there should become a user-facing message rather than an unobserved crash. Setting Melvidex from _currentUser.Preferences can stay where it is, ahead of the null check, since it doesn't depend on wizardInfo. The per-collection null checks for Tags, Teams and Roles stay as they are.

A test should mock the wizard service three ways: throwing, returning null, and returning valid data. For the first two it should assert that ShowError is called once and that IsLoading ends false. For the success case it should assert that the fields are populated and no dialog appears.